The Windows Forms wizard for sending files, FTZipWizard, cannot be built or started. Its form loads control settings from resources, but it cannot be created, cannot be told which LandaVan installation to use, and has no entry point. It should start as FTZipWizard.exe with the LandaVan installation directory as its argument and work against that installation's CFC.mdb. If the argument is missing, it should show a short usage message. A second copy started while one is running should quit at once. Without this, users cannot send files through the wizard at all.

The form class today is only a partial with InitializeComponent. That method reads control properties from the form's resources and hands the rest to InitializeComponentPart2 through Part5. Those methods work with controls by name: the step panels, the labels on each, cmdPrev, cmdNext, cmdEnter, lvOpen, txtPassword, the date pickers, toolTip1 and the others. This file declares none of those fields, and it has no components container, constructor, Dispose override or Main. The file also imports AccessDB, but the data-access types I need, tblApplInstance and tblUserPref, are probably reached through FendaLix.AccessDB now, so I switch the import to that.

I declare every control field with exactly the names the initialisation code and the handlers use. That includes the unusual spelling RemoveFileButtom, because the Load handler refers to it by that name. I also add the state the wizard needs. m_strconn holds the connection string. m_inst and m_pref hold the application instance and the user's preferences. m_step starts at -1 so no panel counts as shown before the first ShowStep, and m_link starts empty until a ticket is made. THISAPP and FCDBNAME become constants, so the title and the database file name each live in one place.

The constructor takes the installation directory and builds a Jet OLEDB connection string to CFC.mdb inside it, joining the two with Path.Combine. I could have looked the installation up from a fixed path or some stored setting instead. A plain argument is better for two reasons. It matches how LandaVan launches the tool, and it lets the tests create the form over a throwaway folder with new FrmBririRo(lv.Dir). The constructor does not open the database. Opening happens in FrmBririRo_Load, which catches any failure and shows the error step with the message. A wrong directory therefore reaches the user as readable text, not as a crash. Dispose follows the usual designer pattern and disposes components.

Main runs on STAThread, which the file and folder dialogs need. It first checks AppInstance with the current process name and returns quietly if another instance exists. Only after that does it check for the argument, so a second launch without arguments shows no usage box. A missing argument shows "Usage: FTZipWizard.exe <LandaVan installation directory>" titled with THISAPP, then exits. Extra arguments are ignored and args[0] is used. The directory is not checked in Main; a missing database surfaces through the load error instead.

Around this I need the second partial file with the wizard logic. It handles Load and Closing, runs ShowStep across panels 0 to 11 and 100, checks each step's input, and makes the ticket. The Person test helper also needs ChooseFolder, Type, Check and Read, so tests can drive the folder dialog and read controls on the UI thread.

The tests should pin down the visible outcome. On the default path, two files and a folder end up in one archive in the store. The folder's files sit under its own name, and the ticket carries the description, the default 5 downloads, an expiry of today plus 14 days at 23:59:59, and the saved first name. On the advanced path, each chosen option (password, maximum downloads, expiry, receiver choice and names) reaches the ticket.